The UI tests for frame preview and frame sampling are unreliable and partly wrong. The test that steps through preview frames clicks next and previous faster than any user could, so it can check the preview before the picture has loaded. The sample-rate test uses a rate whose frame step divides the one-to-three-second range exactly, so it never checks how a leftover partial step is counted. The 4, 4 case in the estimate theory also expects 17 frames. The tests should follow real user pacing and expect a count that matches the frames actually taken.

The preview test loads a local DICOM folder, clicks nextButtonDicomTab, and asserts previewFrameBox.ImageLocation and currentFrameLabel after clicks on nextFrameButton and previousFrameButton, one straight after another. The picture box loads asynchronously, so a click can land while the last image is still loading. That makes the test race a state no user ever reaches. I want each click to wait until the picture has loaded. I will count LoadCompleted events and wrap each click in a small helper that records the count, clicks, and then waits with Ui.Until until the count goes up. This is better than a fixed sleep. Checking only ImageLocation would not work, because it can change before loading finishes. The helper will probably hang if a click ever fails to start a load, so every wrapped click has to change the frame, and the two previous clicks do.

In the sampling test, a rate of 7 gives a step of four frames. Sixty frames from 30 up to but not including 90 split evenly into fifteen, so rounding is never tested. A rate of 4 gives a step of seven, which leaves a remainder. The frames taken are 30, 37, up to 86, nine in all, while a floored division would give eight. I will assert 9 both for estimatedFramesField and for totalFramesLabel, and check the exact indices 30 + 7i. I will also fix the comment, since the range ends at 89 and is not inclusive of 90.

Counted the same way, the theory case 4, 4 over 120 frames with a step of seven gives frames 0 through 119, which is eighteen. So that expectation becomes "18". The other theory rows have no remainder and stay as they are. I should confirm that the estimate and the real extraction agree, which is what these tests now pin down.